When Level 4's tool box closes, the box closes too early. The buttons hide in reverse order. The box closing is driven by the cleaner button's tween, which ends at 0.6 s, while the brush button is still shrinking until 0.9 s. The water button also never fully disappears, because it is scaled to zero width but left at full height. The box should close only after every button is fully gone, and all four buttons should vanish completely.

In allBtnsB, each of the four buttons gets a 0.5 s easeInCubic ScaleTo. The delays run 0.4 s for BrushBtn, 0.3 s for SoapBtn, 0.2 s for WaterBtn and 0.1 s for CleanerBtn. The oncomplete that calls boxC sits on the CleanerBtn tween, which finishes first, at 0.6 s. The box therefore closes while Soap, Water and Brush are still visibly shrinking. WaterBtn's target has "y" at 1f rather than 0f, so it ends as a flat sliver rather than disappearing.

I could add a second oncomplete elsewhere or a timed Invoke. The cleaner fix is to move the oncomplete and oncompletetarget to the tween that ends last. That is BrushBtn, at 0.4 + 0.5 = 0.9 s. Every tween has the same time, so the longest delay always ends last. Moving the callback is enough, and nothing else has to be coordinated.

I'll also set WaterBtn's y to 0f and update the comment to state the 0.9 s timing. Level1, Level2 and Level3 have the same shape in their closing functions, with the callback on the earliest-ending tween and a "y", 1f on one button. Those are probably worth fixing the same way. A test, or a manual check, should confirm three things. boxC must fire only once all four buttons are at zero scale, about 0.9 s in. It must fire exactly once. WaterBtn must end at scale zero in both axes.